The chapter notice in the quest menu looks up the chapter subtitle in the general quest text table, not the table that actually holds chapter subtitles. Players get the wrong string, or an empty one, when a chapter opens. It should show the chapter's subtitle.

In both notification branches, the code appends TextManager.Instance.GetText(eTEXT.QUEST, Chapter_no + 1) to questText after a newline separator. It then sets m_bOpen and marks the entry as notified. The index is offset by one on purpose, and that part is right. The category is wrong: the chapter title should come from the subtitle table. That matches how the quest screen, result metadata and mission lists probably read the same chapter label, through eTEXT.QUEST_SUBTILTE with the same +1 offset. The odd spelling of that member is unclear, but it is the name in use, so I'll keep it.

I'll change only the category in both branches and leave the index, separator logic and notified flag as they are. A test should check that opening chapter N gives the same string as the chapter list title for chapter N, including the first chapter (Chapter_no 0). It should also check that several notices still join with newlines.